Several test classes each keep their own private copy of the same small helpers: polling waits, running modal dialogs on an STA thread, reading private fields, finding named controls. The copies have already drifted, with different default timeouts. The tests should share one consistent set, so new tests stop copy-pasting them.

In this class, `waitFor` polls the condition every 10 ms for up to 10 seconds and takes no timeout argument. Other classes carry near-identical copies: one defaults to 5000 ms, others to 10000 ms, and two duplicate `showDialog` verbatim. I'll pull them into one internal static helper class and import it with `using static`. That way the existing lowercase call sites like `waitFor(...)` compile unchanged. A shared base class would also work, but it would force an inheritance chain onto unrelated xUnit test classes for nothing more than free functions.

The shared `waitFor` gets an optional `ms` that defaults to 10000. Callers here keep exactly their 10-second behaviour. The class whose copy defaulted to 5000 ms will now wait up to 10 seconds when a condition never holds, unless a call passes `ms`. That only slows down failing runs. I also need to check that no class keeps a local method with one of the shared names, or it would shadow the import. No new test is needed: the existing suites compiling and passing unchanged is the check.